The Form1 partial class files are noisy. Inside Form1, the nested record types are written with a redundant Form1. prefix, and in some places with the full SSF_SRWF.Form1. path. This covers the battle unit, pilot, robot, weapon and address-block types. Settings lookups are also spelled SSF_SRWF.Properties.Settings. The long names make signatures and field declarations harder to scan. They are also inconsistent from file to file. I want the shortest natural spelling used throughout the Form1 partials, with no change at all to what the editor reads, displays or writes.

Form1 is split across several partial files. One handles battle units and pilots, others handle robots, weapons, the shared fields and the patch-code output. Each of them refers to types nested inside Form1, such as battleunit, pilotstruct, bytesAndAddress, robotstruct, weaponsclass, veraddress, synchro, damageunit and weaponanddamage. They do it as Form1.battleunit or, in the robot file, as SSF_SRWF.Form1.robotstruct. The loop that fills VerCombo from the version settings reaches them through SSF_SRWF.Properties.Settings.Default. None of that qualification is needed. Code inside Form1 already sees its own nested types by their simple names, and code inside namespace SSF_SRWF already sees Properties.

Nothing is broken, so the need is readability and consistency. A signature such as pilotsload(Form1.bytesAndAddress pilotname, Form1.bytesAndAddress pilotbytes) buries the parameter names under the prefix. The long list of bytesAndAddress fields reads as a wall of repeated prefixes. The mix of Form1.x and SSF_SRWF.Form1.x across files also suggests a difference that does not exist.

The code points to two other options. One is to move the nested types out of Form1 to namespace level. That would change the types' full names and could affect other code that refers to them, such as code outside Form1 or in Form2 or Form3, which I would have to check. A using alias per file is the other option, and it only adds noise. Dropping the prefix inside Form1 is the smallest edit, and it keeps every type where it is.

For edge cases, name lookup inside a class looks at nested members before anything in the enclosing namespace. So even if a namespace-level type shared one of these names, the unqualified name inside Form1 would still bind to the nested type. Properties is the one that needs a check. If Form1 or a base class exposed a member called Properties, the unqualified name would bind to that member instead of the namespace. I need to confirm there is no such member before shortening it. Some uses must stay qualified by design: anything outside Form1, such as other forms calling returnrobot or using Form1.robotstruct. I should look at those and leave them alone. Object initialisers like new pilotstruct { basead = pos, No = i, ... } and default(veraddress) behave exactly as before.

The change spans every Form1 partial that uses these names. That means battleunitstructupdate, battleunitbyteupdate, battleunitsave, pilotsload, pilotCodeOutput_Click, pilotload, pilotupdate, pilotbytesupdate and pilotstructupdate in this file. It also covers the list fields bat, pilots, robotsList, weaponsList, VeradressList, bytesandAddressList and synclist; the bytesAndAddress fields; the damageunit fields; the wep list; codeoutputer; the weapons page code; and robotstructupdate, robotbytesupdate, codeOutput_Click and the robot dump elsewhere. I will sweep each file for leftover Form1. and SSF_SRWF. prefixes so the spelling ends up uniform.

Since this only renames the spelling of types, the real test is that the project compiles and produces identical results. A useful check builds a sample battleunit and a sample pilotstruct and confirms that battleunitbyteupdate and pilotbytesupdate give the same bytes as before. It should also confirm that codeoutputer emits the same patch lines for a fixed bytesAndAddress block and data array. Another check is that VerCombo still lists every SSFVer entry and that each VeradressList entry still pairs with the matching BaseAddress.